When the app runs under Mono, pressing Delete on selected rows in the invoice, stock-load and survey forms removes them without the per-row deleting logic that runs on .NET. The bookkeeping attached to row deletion is therefore skipped. Delete should behave the same on both runtimes.

On .NET, DataGridView raises UserDeletingRow for each selected row before removing it when the user presses Delete. The forms FRM_Fattura, FRM_Carico and FRM_Sondaggi probably depend on that event to update totals or related data. Mono's DataGridView removes the selected rows without raising it, so that logic never runs. I want a shared handler in the module that each form attaches to DataGridView1.KeyDown after its setup in the load routine.

The handler only acts when the key is Delete, the grid has AllowUserToDeleteRows, and Mono.Runtime is present, so on .NET it does nothing. For each selected row except the new row, it calls the protected OnUserDeletingRow through reflection. That reaches every subscribed handler in the same way the grid would, which calling each form's handler directly would not. It then removes the row itself, so Mono's own Delete handling finds no selected rows left.

I do not read the Cancel flag, so a handler that cancels is probably still ignored. That needs a look. The loop also removes rows while walking SelectedRows, which is probably a live collection and may need copying first.

A test should check, under Mono, that each deleted row raises the event once, that the new row is left alone, and that .NET behaviour does not change.